The QC code marks cells as out of range by OR-ing a bare 128u into the per-cell and per-level QC words. Nothing says what that bit means. Readers have to guess, and the value can drift from the named QC flag definitions. The marking should refer to the named flag so its meaning is clear, without changing behaviour.

In this QC namespace the out-of-range marking appears in three places. One sets bit 128 in cellQC[i] in the else branch of the cell loop. One sets levelQC[lvl] for every level after the first when the bin data is copied straight to level 0. The last sets levelQC[lvl] in the CellArea.Invalid case, before the velocities for that level are filled with NaN. All three use the literal 128u. I want each one to use (uint)CurrentQCFlags.CellOutOfRange. That only keeps behaviour the same if that enum member really equals 128, so I need to check its definition first. Other literals are getting the same treatment elsewhere: the 0.43 in the surface detection and the variant type byte.

I am not adding a local constant in this file. The flags enum is probably already the shared source of the bit meanings, and a second definition could drift from it. A test should run data through both the level-0-only path and the Invalid-area path. It should assert that the out-of-range bit is set, that other bits are unchanged, and that the velocities come out as NaN exactly as before.